The trust verification code depends on three namespaces and a string helper whose names are unreadable, so it is unclear where the action GUID text comes from. The string lookup should come from one readable, clearly named place, and file-trust checks must keep returning the same results.

Right now VerifyFileTrust builds a WinTrustFileInfo for the path and turns index 72 from a string lookup into the action GUID. That lookup goes through Ykm2BvzZiAKsXOPPkF.VheEJ8H5Uc, and the file imports three namespaces with names that say nothing. It then compares the WinVerifyTrust result against expectedResult, so callers can expect a specific failure code and not only success. I'm not touching that comparison. Nobody reading this method can tell where the GUID string lives. I'll point the call at TrustStrings.GetString in a WinTrust namespace and swap the three imports for one. The lookup still uses index 72, and whatever backs it stays as it is, unread.

Only the name changes here, but other files probably still reference the old helper and namespaces, so every use has to move over together or the project won't compile. I still need to check whether anything else imports those namespaces. A test should confirm that index 72 still produces a valid Guid and that the value is the same as before. It should also confirm that VerifyFileTrust still returns true when the verify result matches expectedResult, including a non-success code.